In the arena battle sequence display, when the state advances, some red or blue slots that should be locked in as fixed keep their old focus or state. It happens when the fixed count for the new state is larger than the last sequence that team set. Every slot up to the fixed point should refresh correctly for both teams, so the order display is accurate.

The refresh first computes _redFixedIndex and _blueFixedIndex from GetPossibleCountByState(state - 1, …). It then loops over each team's sequence items, clearing focus and updating each one. Right now the loop only runs up to _redLastSequence or _blueLastSequence. If the fixed index for the previous state is beyond the last sequence the player actually reached, the items between the two are never visited. They keep stale focus and are never updated as fixed. So the loop bound is too small when the fixed count outruns the last sequence.

The smallest fix is to loop to Mathf.Max(fixedIndex, lastSequence) for each team. That covers both cases without changing what happens inside the loop. I need to confirm that the max never goes past the item list length. The list is probably sized for the full sequence, but I should check. A test should move the state forward so the fixed count is greater than the last sequence, then check that every item below the fixed count is unfocused and updated, on both teams.